Log records report a wrong time. For log types, the time getters look up the time through the custom data pool, while every other record type reads aTime from the record header. Log records should return the same header time as everything else, so timestamps stay consistent and correct.

Two time getters share the same branch. When IsLogType() is true, they set pos from iPool.GetDataPos(DfDataValueType.ATime) and then read the value out of _custom at that position. A leftover comment describes this split. Every other record type reads aTime from _df. For log records that pool lookup is probably the wrong source, so their times come out different from the header time. I'll have the log branch read _df.Value.aTime directly and return early. The DateTime getter builds a DateTime from nYear, btMonth, btDay, btHour, btMinute and btSecond. The raw getter returns the aTime struct as it is.

I'm choosing an early return over repointing pos because pos indexes into _custom and has no meaning for _df. The non-log paths stay the same. The DateTime constructor sits inside the existing try, so a malformed header date is handled the way it already is. I'll update the comment to match. A test should check that a log record's time equals its _df header aTime in both getters.